Two handlers in this CydeRex panel reach back through the global application object to find the module form they already belong to. They fetch the module and cast its ModuleForm, even though the panel holds a direct reference. This is roundabout and fragile if the global app or module is not the one hosting the panel. The connections button and the encoder-fault message box should use the form the panel is attached to.

Today the PMSM settings handler calls CydeRex.GetApp().Module, casts m.ModuleForm to CydeRexModuleForm, and uses that form only as the owner of the MessageBox.Show for the encoder fault. OnButtonShowConnections does the same lookup, then calls f.ConnectionsForm.Show(). The settings method already uses the moduleForm field, and reads moduleForm.SettingsPmsm directly. So the global lookup is redundant and reaches the same form by an indirect path that hangs on global state and a cast. I'll use moduleForm directly in both places and drop the local variables. In the settings method m and f have no other uses, so I can delete them outright.

I'll leave the comments about thread marshalling and the modal box alone. Passing moduleForm as the owner keeps the dialog parented to the same window. The difference is only in how the form is found. The field's type needs a check: it must expose ConnectionsForm and be usable as an IWin32Window. Since it already serves SettingsPmsm, it is probably the concrete form type, and the build will confirm this. A test should check that the connections button shows the ConnectionsForm of the panel's own form, and that the encoder-fault box is owned by that same form.